When a short hole table is removed and neither the widened retry nor the re-insert produces a replacement, the view silently ends up with no hole table. That failure should be recorded as a failed outcome and logged clearly, so the missing table gets noticed instead of going unreported.

In this branch, after the widened retry, the code calls ReinsertHoleTable with useAxisSign true. It then sets rows to HoleTableRowCount(tableAnnotation), or 0 when tableAnnotation is null, and falls through. A null result means the original short table is already gone and nothing replaced it. The rest of the method probably records an outcome based on rows, or just carries on. Either way, nothing states that the view lost its table. I'd rather handle the null case right there than push it through the shared outcome path. Only at this point do I know the reason, and I can write a precise Detail string.

So on null I add a HoleTableOutcome with Created false, RenderedRows 0, DatumIsPlanned false, ExpectedRows from annPlan.ExpectedHoleCount and TagStart from annPlan. I write a "[DrawAI] Hole table FAILED" line to PluginLog and then return. I still need to check that returning early skips nothing that must always run, such as cleanup later in the method. A test should force the re-insert to return null and check that exactly one outcome is recorded, with Created false and ExpectedRows matching the plan.